The search for courses that belong to both of two assessment periods within a term is returning wrong results. Periods from the term can fail to be found when a search modifier is supplied, so the search wrongly returns nothing. Matching courses from other terms can also leak in. The search should return only courses in the requested term that are linked to both assessment periods.

Right now the method first loads the term's assessment periods with AssessmentPeriod.App.GetByTermID, passing along the same modifier the caller supplied for the course search. That modifier is meant to shape the course query built by search_query. Applied to the period lookup, it can probably filter or limit the periods. Then the check that both AssessmentPeriodID and OtherAssessmentPeriodID belong to the term fails, and we return null for a valid request. I'll pass null for the period lookup so that membership check sees every period of the term, and keep the modifier only on search_query.

Next, the course query only requires that tw_CourseJoinAssessmentPeriods has a row for each period. It never requires the course itself to be in TermID. A course in another term that somehow joins those period IDs would slip through. I'll add c.TermID == TermID to the where clause, next to the two join checks.

A test should cover two cases. First, a modifier that would hide a period must still produce results. Second, a course joined to both periods but in a different term must be excluded.